The audio engine's subscription methods for engine state changes have been renamed, but the settings publisher route still subscribes and unsubscribes through the old names. It must follow the engine's current API so it keeps getting engine state updates while active and stops getting them after it finishes.

Right now SettingsPublisher hooks OnEngineStateChanged into the engine with AddStateChangedHandler in OnBeforeInvoke. It unhooks it in OnFinished with RemoveStateChangedHandler, passing a new Action<bool>. The comment notes that this relies on a new delegate to the same instance method comparing equal. The engine's API is being renamed across its callers, so those old names are going away. I'll switch both calls to AddActiveListener and RemoveActiveListener and keep the fresh-delegate pattern and the calls to base.OnBeforeInvoke and base.OnFinished as they are. A compatibility shim on the engine under the old names would be possible, but it would keep the confusing name alive.

The main risk is pairing. The add and the remove must target the same event. If they don't, the remove silently does nothing and the handler outlives the route. MidiFilterDialog moves to AddRunningChangedHandler for what used to be the same state-changed call. I still need to check which renamed event carries the old boolean state, and make sure this route is on the intended one. A test should toggle the engine state and confirm two things: while the route is active, OnEngineStateChanged receives the bool, and after OnFinished it is not invoked again.